The jump game tests assemble their own copy of the jump scene inline. They register it under the scene name "Jump" and load it directly. That means they never check that the real program can reach the jump game. If the hub's game picker or the registered scene setup breaks, these tests still pass. The tests should instead enter the jump game the way a player does: open the games hub, pick the jump game, and then play in the scene the program itself builds. The existing gameplay assertions should stay the same.

Today the `Scene` helper in the jump tests builds everything by hand. It creates a plane prefab with run distance 4.9, a "GameManager"-tagged `GameJumpManager` with speeds and spawning intervals fixed at 5 and 1, and a spawner moving planes along +x with two initial planes. It also adds score and coin managers and a `UIManager` wired to labels and pause, main and game-over panels. At least one test installs this helper as `Host.Scenes["Jump"]` and loads it. None of this goes through the program's own scene registry or the hub, so the tests only prove that the fixture works.

I'll move this construction into a program-side builder that the host registers as the jump scene. I'll expose its name as a constant, `JumpGame.SceneName`, so the hub and the tests agree on "Jump". The sibling start-screen and loading tests are moving the same way, onto `Program.RegisterScenes` and shared scene builders. Keeping a private fixture here would just duplicate the builder and drift away from it. The builder keeps the same values: speed 5, the run just under a second, two initial planes and a rightward direction. That way the timing-based assertions, such as `Host.Run(1.2f)`, keep their meaning.

The helper becomes: register the program's scenes, load "Games", step once so `UIGames` exists, and call `SelectGames(JumpGame.SceneName)`. The switch might not land on the very next frame, because the hub could gate or delay it. So I step up to 10 times until the active scene's name is the jump scene. After that I find the `SpawnerController` and `UIManager` with `FindObjectOfType`. The comment should note that the hub lets us in because a new pet has enough energy to play. That assumption depends on `TestHost.Fresh()` resetting the pet's stats, which I should confirm. If the loop runs out, the finds return null, and the tests then fail loudly instead of hanging.

The test that set `Host.Scenes["Jump"]` and loaded it itself now just calls `Scene(out spawner)` and continues with `Host.Run` and `GameMainClose()` as before. Other callers of `Scene` need a look to check they no longer load the scene themselves. The tests should still pin down spawning, scoring and the game-over panel. They now also cover that selecting the jump game in the hub actually reaches a working jump scene.